The node wrappers name the same things differently from class to class, and some names say the opposite of what they hold. The flag set at the end of a constructor, which decides whether the base gets disposed, goes by `valid`, `want` or `managed_code_exception`. The `first_schema` getter keeps a pointer in `has_schem`, which reads like a boolean. Child-walk and `SchemaList` locals use `q` and `obj`. I want consistent, self-describing names across these classes, with behavior unchanged, so the cleanup paths and pointer handling are easy to review.

In the `BLOCK_NODE(string)` constructor, a flag starts false. It is set true either on the early return, when `bos` is non-null and carries `BOS_BLOCK_BIT`, or after `bos` is nulled. The `finally` block calls `base.Dispose(true)` only when the flag is still false, which means something threw in between. So the flag means "construction finished", and I'll call it `constructed`. `LINE_NODE`, `SYMBOL_NODE`, `TEXT_NODE` and `DETAIL_NODE` follow the same pattern under `want` and `managed_code_exception`. The last name is the worst, because it is set true exactly when no exception happened, so it reads backwards. All of these get `constructed`.

`first_schema` reads `p->schem_first` into `has_schem`, compares it with 0 and passes it to `SCHEMA_NODE`. Naming the local after its field makes it clear it is a value and not a test result. The same getter in the other class gets the same rename so both stay identical. `FindChild` walks `bos_first`/`bos_next` with `q`, and `child` says what it is. In the `SchemaList` factories, `obj` points at `body.unique.model`, so `model` fits.

I could add a shared helper for the try/finally dispose pattern, but I'm keeping this to renames only. Any semantic change to cleanup or early returns would need its own review. Every comparison, early return and dispose call stays exactly as it is. Nothing public changes, since these are all locals. Existing tests for constructing from valid and invalid paths and for `FindChild` lookups should pass untouched. Beyond that, the check is simply that the code builds.